The stock issue screens read and write their grid cells by bare column numbers: cell 13 is the tax name, 22 and 23 are the from and to stores, 25 is the purchase cost, and so on. Nobody can tell which column an index means without counting the designer columns, and one wrong number quietly saves the wrong field to the issue detail or the stock ledger. Every grid access in the save routine, and in the related stock issue code, should refer to columns by meaningful names. The saved data and behaviour must stay exactly the same.

The save routine walks `dgv1` and builds two positional inserts per row: the issue detail and the stock ledger entry. It also looks up excise, tax and store codes from master tables. Every cell it touches is a literal index. The service-type check reads row 0, cell 13. The row filter tests cell 0. The date parsing uses cells 5 and 6, and the store lookups use 22 and 23. The ledger insert passes cell 11 twice, then 25, then 10, and later 26. Nothing here says what those are, and the comments lean on the same numbers ("sum of cells 7 and 8").

The cause is simply that the column layout lives only in the designer, and each consumer hard-codes its own view of it. The grid is filled in one place, totals and line amounts are computed in others, and the save happens here. That spreads the same numbers across several files. Inserting or reordering one column would break all of them silently.

I want a single enum of the stock issue grid columns, cast to `int` at each access. Its members would be SrNo, Company, Product, Unit, Batch, MfgDate, ExpDate, Qty, Free, DiscPer, MRP, Rate, Amount, TaxApp, TaxOn, ExciseApp, ExciseOn, Code, Remark1, Remark2, OriginalTaxOn, OriginalExcOn, FromStore, ToStore, PurchaseCost and ManufacturerCode. The grid could also be indexed by column name strings through `Cells["..."]`. That depends on designer names I would have to verify everywhere, and a typo only fails at run time. An enum gets compile-time checking and keeps integer indexing, so the cell lookups behave exactly as before. A set of const ints would also work. The enum groups the layout in one type and reads better at the call sites.

The essential constraint is that each enum member's value equals the number it replaces. Here that is 0, 4 through 23, 25 and 26. So the enum must follow the designer column order, including any column the save path skips; index 24 is not used here and still needs to be checked against the grid. I am not changing loop bounds, the skip of rows with an empty first cell, or the parameter order of either insert. I am also leaving the existing failure modes alone, such as an empty grid or a short tax name in PROD mode, or a missing master match throwing from `First()`. This refactor should not alter any of that. The comments that cite cell numbers will probably need rewording to use the column names.

The same replacement has to happen in the other places that touch this grid. That includes the code that fills rows from the data table, the total and line-amount calculations, the serial-number renumbering, and the second save path that uses `AddParams`. If only some are converted, the numbering knowledge stays split. Each converted site needs the same care to map a number to the member with that exact value, not to the member whose name seems to fit. Any place where the name reads oddly for its use deserves its own separate look.

A test should pin down that behaviour is unchanged. Saving a grid with known values for every column should produce the same detail and ledger parameters, in the same order, as before. That covers the store codes, both date conversions, the issue quantity as Qty plus Free with its negative, and the ledger's rate, purchase cost, MRP and manufacturer code. A check that the enum values line up with the designer column indices would catch future drift.